The panel that marks the selected tab in the packages view is called `lvl_PackageSelection`. Every other panel in this class uses the `pnl_` prefix, and the `lvl_` prefix looks like a typo for `lbl_`, which the class uses for labels. That makes the field read as a label when it is a panel. Rename it to match the panel naming convention so the code reads consistently. Behaviour should not change.

The field `lvl_PackageSelection` is declared as a `Panel` and initialised inline. The constructor then assigns a fresh `Panel` to it, sets its back colour to `AcentColor`, parents it to `pnl_Packages`, and places it at (20, 38) with size (75, 5). In the animation step it slides horizontally toward `pos_rightbar` by an `i_RightBar` share each tick, with Y fixed at 38. This mirrors how `pnl_LeftBar` moves vertically toward `pos_leftbar`. Nearby names such as `pnl_Divider`, `pnl_Packages` and `pnl_LeftBar` all use `pnl_`, and labels like `lbl_PackagesInstalled` use `lbl_`. The odd `lvl_` prefix is therefore misleading, and it sits right beside `lbl_`.

I'm renaming it to `pnl_PackageSelection` at the declaration, the constructor setup and the animation line. It's a private field, so nothing outside this class should bind to it, though a quick search of the project for the old name is worthwhile. I'm leaving the redundant inline initialiser alone to keep this a pure rename. The build succeeding is the main check. A manual look that the selection bar still starts at (20, 38) and glides between tabs confirms behaviour is unchanged.